The device model attribute tables build their placeholder references with a factory call on Placeholder instead of a plain integer-to-Placeholder cast. This is probably inconsistent with how placeholders are now written elsewhere in the model. The attribute arrays should express placeholder indices in that same form, and the attribute values they produce should not change.

In this attribute factory, the CommunicationConfigHARTAttribute at index 2 gets 751 plus a placeholder for index 1. The DynamicLabelAttribute at index 7 ends with a placeholder for index 7. Both placeholders come from Placeholder.For. The other entries include the DeviceReadableWritableAttribute, the NotPrintableAttribute, the help link, the FloatMinMaxRule constraint at index 6 and the user level attribute. None of them involve placeholders, so I leave them alone. I only rewrite the two placeholder arguments as explicit casts, (Placeholder)1 and (Placeholder)7.

This depends on Placeholder having an explicit conversion from int, which I still need to confirm. The cast must keep the same index value as For did. If For validated or offset its argument, the two forms would diverge. Other generated device model files probably contain the same pattern, so they need the same rewrite. If For is being removed, every caller has to go first. A test should check that the built arrays still hold placeholders with indices 1 and 7 in the same positions, and that the array length stays 9.